When a service's image path in the registry starts with \systemroot\ or is relative, the collector rewrites it with the old path-spec correction helper. Service image paths should go through the shared path-cleaning routine so they are normalized the same way as paths elsewhere in the collector.

The code takes a service's image path and rewrites it in two cases. The first is a path that starts with \systemroot\, compared case-insensitively. The second is a path that is not rooted according to Path.IsPathRooted. Both cases currently call SdPath.CorrectApiPathSpec. The surrounding try/catch keeps the original path if the rewrite throws. I want both branches to call SdPath.CleanPath instead, so service paths follow the same normalization as the rest of the collector. That method lives in Diag.Collect.Lib, so the file needs a using for that namespace.

I leave the branch structure and the catch as they are. The odd comment about documentation can also stay. I still need to check that CleanPath expands a \systemroot\ prefix and resolves a bare relative name the way CorrectApiPathSpec did. If it doesn't, service entries could end up pointing at the wrong files. A test should feed in "\SystemRoot\system32\drivers\x.sys", a relative "system32\svchost.exe" and an already rooted path. It should assert the resolved results and check that a failing rewrite leaves the input path unchanged.